The thermocouple task-detail screen no longer matches the current electric-module and resource APIs. It still refers to the old channel-group names, the old stability "none" value and the old string-resource constants, so it is out of step with the RTD, switch and transmitter task screens that are being brought up to date alongside it. The screen should load thermocouple channels on the correct group A or B for one or two instruments. It should show its unit-mismatch, load-failure and channel-failure messages from the current resource keys. It should decide whether to push stability settings using the current criteria values.

Right now the thermocouple task detail does three things that depend on outside names. It builds TCParams for one or two instruments with ChannelGroup.CH1 or ChannelGroup.CH2, chosen by _isFirstCH1. It shows its dialogs through StringsManager.GetString with Strings.Task_* members: the unit-mismatch information message, the inner or external load failure chosen by _controlRefType == 0, and the channel-load failure, all titled with Strings.Task_Title. It also pushes channel stability options only when stabilityProfile.StableType differs from StabilityCriteria.NONE.

The sibling task screens are moving to the current vocabulary. Channel groups become CHA and CHB in the switch, RTD and transmitter code. Switch parameters use Wires.Two and SwitchCategory.Switch. Directions become UP and DOWN, the CVD sensor type becomes RTDSensorType.CVD, and transmitters check TransmitterType.Analog. The switch screen already asks StringsManager for plain keys such as "DRADETO_Task_LoadCHFailed" and "DRADETO_Task_Title". This file has to follow the same pattern. Otherwise it is the one screen still tied to the old enum members and the Strings constants, which probably no longer carry these entries.

For the channel groups I keep the mapping exactly as it is and only rename it. CH1 becomes CHA and CH2 becomes CHB. In the single-instrument case the group is CHA when _isFirstCH1 holds and CHB otherwise. In the dual case the second instrument gets the opposite group, matching the ElectricalChannel.CHA_TC and CHB_TC order already chosen for outputCHs. The cold-junction conversion through Unit.Convert to Celsius and the sensor lookup through TCS.TC.GetTCByName stay the same.

For the messages I could add matching members to the Strings class. The switch screen already passes the raw "DRADETO_Task_*" keys, though, so I use literal keys here too. Every task screen then resolves the same resource entries the same way. The _controlRefType == 0 choice between the inner and external load-failure text is kept. Only the argument type changes.

The stability condition needs the most care. The old enum had a NONE value. The transmitter screen now hides its device-stability row and skips applying device stability when StableType is StabilityCriteria.Reference. So I use Reference here as the case in which the stability options are not pushed, consistent with that screen. The comment above this check still says "only when a stability criterion is in use". That wording probably needs a look so it describes the Reference case correctly. The integer truncation of seconds to minutes inside the block is untouched.

The other files in this group change in the same way, and I should check that none of the remaining task screens still refer to ChannelGroup.CH1/CH2, Group1/Group2, StabilityCriteria.NONE or the Strings.Task_* members. A test should pin down several things. One thermocouple instrument with _isFirstCH1 true should load on CHA, and with it false on CHB. Two instruments should get opposite groups in both orders. Each message key should resolve to non-empty text. Stability options should be pushed for a non-Reference criterion and skipped for Reference.